A decorator whose child is swapped in through the child-when-visible attached property does not always get its original child back. Restoring works when the decorator really unloads, but if the behaviour is detached or re-attached while the decorator is still loaded (for example because the attached value is cleared or replaced), the decorator can stay showing the swapped-in child, or be swapped again. Whenever the behaviour lets go of a decorator, its original child should come back. A child that other code has assigned in the meantime should still be left alone.

Today `ChildWhenVisibleDecorator_Unloaded` removes the `IsVisibleChanged` handler and then calls `UpdateChildWhenVisibleDecorator`. That method swaps in the child only when the decorator is both loaded and visible. Otherwise it restores the stored `ChildWhenCollapsedProperty` value, but only if `decorator.Child` equals the current `ChildWhenVisibleProperty` value. That works for a real unload, because `IsLoaded` is false by then and the else branch runs.

The unload callback does not only run on a real unload, though. The `LoadedElementPolicy` probably calls it whenever it detaches from or reloads a decorator, and that can happen while the decorator is still loaded and visible. In that case the update takes the swap branch again and never restores anything. There is a second weakness. The restore check compares against whatever `ChildWhenVisibleProperty` holds at that moment. If the value has just been cleared or replaced, it no longer matches the child actually on screen, so the original is never put back.

My fix has two parts. First, the unload path should go straight to the restore and not go back through the loaded-and-visible decision; that is the only sensible meaning of "the policy is done with this decorator". So I'm splitting the else branch into a `RestoreChildWhenVisibleDecorator` method, which both the unload handler and the not-visible case call. Second, the restore has to know which child it put there, not which child the property names now. I'll add a private attached property that records the child at swap time, next to `ChildWhenCollapsedProperty`. The restore compares `decorator.Child` against that recorded value and clears both stored values when it restores. I considered reading the current `ChildWhenVisibleProperty` or the old value from the property-change event instead. But the policy callback has no access to the old value, and a recorded value on the element itself handles every path the same way.

On edge cases: if other code has set `Child` after the swap, the recorded child won't match, so nothing changes. That keeps the existing rule that outside changes are left alone. If no swap has happened yet, the recorded value is null. The check then matches only when `Child` is also null, and in that case restoring the null original is harmless. When the original child is not null, it still gets `UpdateLayout` after it is restored. The swap step sets the recorded child at the same moment it stores the collapsed child, so the two values are always set and cleared together.

A test should load a decorator with an original child and set the attached child-when-visible value so the swap happens. Then, while it is still loaded and visible, it should clear the attached value and assert that the original child is back. A second case replaces the value with a different element and checks the same thing. Further tests should cover a normal unload and hide-then-show restoring correctly, and a manual `Child` assignment surviving a hide or detach.